The chart's Y-axis labels disagree with the scale text beside them. When a scale such as "x1K" is drawn, labels below 1000 still show raw values while 1000 and above show scaled ones. With four steps of 250, for example, the axis reads 250, 500, 750, then "1.0". Every label should be scaled whenever the scale text is shown, for positive and negative values alike.

Line chart points should also show a black centre on a green dot, but they show as plain green.

Repeated renders create pens, brushes, fonts and Graphics objects that are never released. On a device this wastes GDI resources.

Today the positive Y-axis loop scales a label only when fCurrentValue > 999, and the negative loop only when fCurrentValue < -999. Smaller values are printed raw with fCurrentValue.ToString(). The scale text itself ("x1K", "x10K") depends on fScaleFactor, not on the size of each value. So the two rules disagree whenever the factor calls for scaling but some grid values are small. The existing comment's example, a step of 5000 with factor 0.0001, happens to hide this because every non-zero label is at least 5000. With a step of 250 or 200 it breaks: the lower labels come out raw next to a "x1K" that implies they are scaled.

The fix is to key the label decision to the same condition that decides whether a scale text is drawn. Per the comment I am writing, that condition is a factor below 0.01, which I express as fScaleFactor * 1000 < 10. Both loops use the identical test, so negative labels follow the same rule. Zero then also goes through stringAxisYForValue, which is consistent. Comparing against the value's magnitude again, with a different threshold, would only move the mismatch elsewhere. The edge to watch is a factor of exactly 0.01: the strict comparison leaves it unscaled. I should confirm that the scale-text code uses the same boundary, or the two could still diverge there.

The line chart draws each point as two ellipses. The black 6×6 centre is filled first and the green 8×8 dot second, so the green dot covers the centre entirely. Swapping the order makes the centre visible, which is what the comment describes.

While I'm in these paths, the render code allocates GDI objects freely and never releases them. DrawLines gets a fresh Pen, and every point allocates two new SolidBrushes inside the loop. I'll hoist one pen and two brushes out of the loop and dispose them after it. At the end of the render method I'll dispose fontAxisText, brushAxisText, brushGraphBackground and penGrid. Before that I need to double-check that they are locals of this method and not fields reused on a later render. GetImage also leaks its background brush and the Graphics made from the image. I'll dispose both before returning the bitmap, after Render has finished with gr. Other controls need the same clean-up of pens, brushes, fonts and CreateGraphics results. Alongside it, the tab control should only update its highlighted tab for taps inside the tab strip, and a couple of controls should invalidate after state changes so the display keeps up.

For the test, the cleanest invariant is that labels are scaled consistently. Consider a bar chart with five steps of 200 (beside "x1K") and one with five steps of 2000 (beside "x10K"), with values placed at the same fractions of the step. Both should read 0.2 to 1.0 and be pixel-identical everywhere above the frame bottom, which is at 128 for a 200×150 image. The scale texts below the frame are the only part that should differ. Under the old rule the 200-step chart would show raw 200 to 800 and fail. A small extra range case with an empty value array is also worth pinning down: it should give 5 positive lines and 0 negative.